When a player takes a seat at a rummy table other than a Points table, the server answers with a CUSTOMCREDIT message naming the seat, the table's minimum and maximum buy-in and the player's balance. The app ignores it, so the buy-in popup never opens from that answer. When the popup does open, it fills itself from local table settings and the locally held chip counts, which can disagree with what the server asked for. The popup should open on CUSTOMCREDIT and show exactly the seat, limits and balance the server sent.

The command loop in RummyGameTableViewModel splits each message into cmd and routes it to handlers such as WINNEROperations and UpdateGameTablePlayerCommands. Nothing handles CUSTOMCREDIT. The view's OnOpenCustomCreditPopup builds its limits from objTable.Minlimit and Maxlimit and picks the balance from the main user's real or play chips depending on MoneyType. That is only the client's guess, not the server's answer. I want the server's numbers to win, so I will parse the message in the view model and keep the result in a public CreditRequest (an AskCreditData) before invoking OpenCustomCreditPopup. The popup then reads CreditRequest instead of recomputing anything. Keeping the data on the view model fits how this loop already passes commands to the view.

The numbers must be parsed with CultureInfo.InvariantCulture. On a phone whose locale uses a comma as the decimal separator, "80.5" would otherwise parse wrongly. The seat is an integer. A test should send CUSTOMCREDIT with a fractional limit and check that the popup shows that seat, min, max and balance, not the table's configured limits.